The stats-by-date page misbehaves when the request table is empty. The summary query then returns no rows, so the callers that read Rows[0] fail and the page errors out instead of showing its figures and chart. Statistics should still render, likely as zeros, when there is no request data at all. A missing data table should not break the chart either.

The summary query builds each count as a scalar subquery over [request], filtered by @DateFrom and @DateTo, with columns such as [24Mins]. The outer FROM is [request] itself, so it returns one identical row per request row. Callers only ever read Rows[0]. With an empty table there are no rows at all, and the Rows[0] access fails. I'll make the outer source a single-row derived table, (SELECT 1 AS OneRow) AS SingleRow. That always gives exactly one row, and the scalar subqueries are evaluated once instead of once per request row. Adding TOP 1 or DISTINCT over [request] would still return nothing when the table is empty, so it doesn't fix the problem.

In the chart-building code I'll also return early when dtData is null, before the column-removal step, which would otherwise dereference it. I haven't confirmed which paths can hand it a null, so that still needs a look. A test should run the query against an empty [request] table and expect one row. It should also check that the chart code copes with null data.